The "next" footer button shown before the planet gets its label text from the evolution scene. Today that label is found by searching the whole pre-planet panel, so any other text added there could be picked instead. The reference should belong to that button itself.

Right now I call FrontUIParts.TextButton to build "FooterButtonWakuseiNext" under wakuseiPrePanel and throw away what it returns. Then I get the label with wakuseiPrePanel.GetComponentInChildren<TextMeshProUGUI>(), which returns the first text anywhere under the panel. Today that button is the only thing in the panel, so the lookup happens to find "WakuseiNextButtonText". But it depends on the panel's layout rather than on the button. If someone adds a caption or a second button to the panel, the evolution scene would quietly start writing into the wrong text.

The fix is to run GetComponentInChildren on TextButton's own result, which ties the label to the button. That also lets me declare and assign wakuseiNextButtonText in one statement instead of declaring it first. I still need to check that TextButton returns the button object and not the panel or null. The panel is created with the false flag, probably hidden. Whether the lookup reaches children of an inactive object should behave the same for the button as it did for the panel, but I want to confirm that.

A test should check that, on the pre-planet footer, the text the evolution scene sets shows up on WakuseiNextButtonText.